When a logged-in player's client syncs with the server, the operator's broadcast notices and the system notice set on the server never reach the screen. Players miss maintenance warnings and release announcements. Both should appear in their on-screen labels after the next sync.

The test harness lets the server hold a list of operator notices (ServerNotices, entries with a Wid and Words) and a SysNotice string, and the client has an AllSrvMsg component with a showLbl and a SysMsg component under "Messages" with LabSys. The periodic sync after logon probably carries neither field, or the client ignores them. So these labels keep whatever they held before. The fix is to have the sync response include the server's current notices and system notice, and have the client push them into those two components. I would rather extend the existing sync than add a separate polling request, so notices arrive on the same cadence as everything else.

I still need to check how the sync message is built on the server side and where the client applies it. Edge cases to consider are an empty notice list, meaning the label stays as is, and an unchanged SysNotice, which should not keep resetting the label. The test logs on, sets one notice and a system notice, waits 31 seconds so a sync fires, then asserts each label's exact text.